The station and offset step buttons crash the form when a text box holds anything that isn't a valid number. This happens if the station, station interval, offset or offset increment box is empty, half-typed or contains stray characters, and the user then presses plus or minus. The unhandled exception is disruptive in the field. Pressing a step button with unreadable input should simply do nothing, and the text stays as it is. The same applies to the matching station buttons on the other form that has them.

Each step handler here (btSationPlus_Click, btSationMinus_Click, btOffsetPlus_Click, btOffsetMinus_Click) starts by calling double.Parse on two text boxes. For the station buttons these are tbStation and tbStationInterval. For the offset buttons they are tbOffest and tbOffestIncrement. Parse throws on empty or malformed text, and nothing catches it. So a user who clears a box, or is mid-edit, and clicks a button gets an exception instead of a no-op. The fix is to read both values with double.TryParse and return early if either fails. That leaves the text boxes untouched and skips the rest of the handler, including the StakingSectionBossName branch that reads Document.SurveySet.StakingSection.Sections[0].L0.

I prefer TryParse with an early return over wrapping the body in try/catch. A catch would also swallow unrelated failures further down, such as those from the section lookup. I also choose not to show a message box, because a silent no-op is less intrusive when the fix is just to correct the text. Both parses are combined with short-circuit OR, so the second value is parsed only if the first succeeds. The out variables are definitely assigned on the path that continues, so the compiler accepts using them afterwards. Parsing still uses the current culture as before, so this doesn't change how decimal separators are interpreted. The other form's btStationPlus_Click and btStationMinus_Click have the identical pattern and get the same treatment.

Tests should click each button with an empty or non-numeric value in each of the two boxes. They should check that no exception is raised and that the text box text is unchanged. They should also confirm that valid input still steps the value exactly as before.